The hand-written render methods on several client pages, including the outing view, the outings list and the route activity type editor, name their `RenderTreeBuilder` parameter `__builder`. The double-underscore name breaks the project's usual C# naming style, reads like a reserved or internal identifier, and makes these methods harder to scan and review. I want the parameter renamed to a plain, conventional name in every affected page. What each page renders, and how it reacts to state changes, must stay exactly the same.

The outing view page builds its UI by hand in `BuildRenderTree`. It takes a `RenderTreeBuilder` named `__builder` and calls `OpenComponent`, `AddAttribute`, `AddContent`, `AddMarkupContent` and `CloseElement` on it with fixed sequence numbers from 0 to 111. In order, it emits the page title, the mobile and desktop top bars, the outing card, the QR code with its deep link, the locations map, and the experience and sound lists, which appear only when `Sounds.Count > 0 || Experiences.Count > 0`. After those come the admin-only `AuthorizeView`, the tail content, a `Loader` when `Outing` is null, and finally the `HttpError` component, which sits outside the null check. The outings list and the route activity type editor follow the same pattern with the same parameter name.

Nothing here is functionally broken. The problem is readability. A leading double underscore is not how the rest of the codebase names things. It suggests the identifier is special or off-limits, and nearly every line of these long methods starts with it. The nested fragments already use short, meaningful names such as `title`, `qr`, `developerSection`, `authorized` and `notAuthorized`. A plain `builder` fits alongside them.

The approach is a straight rename of the parameter and every use of it, with nothing else touched. I considered two alternatives. One is moving the markup into `.razor` files. The other is splitting the methods into smaller render fragments. Either would change how the code is structured and could shift sequence numbers or frame matching. The outings list comments already warn that the sequence numbers must stay constant for each call so Blazor's diff lines up across renders. A pure rename leaves every sequence number, attribute name, condition and call order exactly as it is, so the rendered output and diffing behaviour cannot change.

The main risk is a name collision or a missed reference. `builder` must not clash with a lambda parameter or local in any of these methods. The nested fragments use `title`, `qr`, `developerSection`, `developer`, `context`, `authorized` and `notAuthorized`, so there is no shadowing. I still need to confirm that the body of the admin `Authorized` fragment and the other pages' inner fragments only use their own parameter and never reach back to the outer one. If one of them does, it has to be renamed too. The compiler will flag any leftover `__builder`, which makes incomplete work easy to catch. The existing comments on `ShowEditButton`, the QR `BaseName`, the shared map and list condition, the admin policy caveat and the `HttpError` placement stay as they are.

The same rename has to go into every page that still uses `__builder`, not only this one, so the convention stays consistent. That covers at least the outings list and the route activity type editor, and a project-wide search for the old name should find any others. Doc comments that mention the parameter by name need a check so they don't go stale.

Since behaviour is meant to be identical, tests should pin down the rendered output rather than the rename. A component test of the outing view should check that the loader appears when `Outing` is null and the `HttpError` component still renders in that state. It should check that the map and the "in this outing" section are absent when there are no sounds or experiences, and present with the right cards when there are. It should also check that the QR base name follows the selected language. Comparing rendered markup for a fixed outing before and after the rename is the simplest way to confirm nothing moved.